Options classes behind `IOptionsModifiable` are not told which tree node is being relabelled or deleted. They have to reach into `OptionsTreeView.SelectedNode` or hold on to a node reference themselves. Renaming and deletion should act on the node that is actually affected, whatever is currently selected.

Right now `ChangeNodeLabel(string label)` and `Delete()` take no node context. The interface comments even tell implementers to fetch `OptionsTreeView.SelectedNode` and set its text, or to remove a `node` from its parent without saying where that node comes from. This couples every options class to the view's selection state. It breaks when the acted-on node is not the selected one, for example after a label edit commits once focus has moved. I plan to pass the `TreeNode` into `ChangeNodeLabel`. For `Delete`, I plan to pass the node's `FullPath` split on the separator, as a `string[] path`, so the implementer can find its place in the hierarchy without holding a control reference.

Every implementer of `IOptionsModifiable` and every caller, probably in the tree view's label-edit and delete handlers, has to change signatures. Callers should split `FullPath` on the view's actual `PathSeparator`, not a hard-coded character. Labels that contain the separator are an edge case worth checking. A test should confirm that relabelling and deleting a non-selected node affect that node and leave the selected one untouched.